The in-memory POS backend that the API and screen tests run against keeps an item's stock as a plain number set when the item is submitted. Purchases, sales, issues and sales returns never change it. The stock summary and the inventory report (materialized views) are still listed as routes the store does not serve, and bulk rate editing is not covered. Stock should follow the movements: purchases and returns add, sales and issues subtract. The summary, the inventory report and bulk rate updates should then report consistent figures, so inventory screens can be tested against realistic data.

Today the store treats `Stock` on `DtoForItems` as a stored field. The screen tests seed it directly on `submititem`, for example Chalk with a stock of 10 for the issue screen and 2 for the sales screen. Nothing ties that number to the purchase, sales, issue or return submissions, so a test that buys ten and sells three still sees whatever was typed into the item. The same list in the store tests that names `getstockssummary`, `getmaterializedviews`, balance confirmation and the vendor transaction summary probably marks routes the store does not answer yet. Those entries need to go once the routes are served.

I want stock to be derived from the recorded movements, not stored. The alternative the code suggests is to keep the stored field and bump it on every submit. That spreads the bookkeeping across four handlers, and the summary would need its own per-kind totals anyway. Summing the details by kind gives purchase, issue and sales quantities in one place. It also gives net stock for both `GetSalableItemsWithStockAsync` and the summary. For that reason the screen tests should seed a purchase (`PurchaseType = 3` with a detail line) instead of setting `Stock`.

The edge cases are in the details. A sales return reaches the store as `MasterId` plus a `DetailId`. The return screen sends the detail's position within the bill, not a global row id, so the lookup has to index into that bill's `SalesDetails`. Returns should reduce the sales quantity in the summary, so three sold and one returned reports `salesQty` of 2. The inventory report should still show the original bill, Ram at 150, and not a netted amount. `netValue` looks like net stock times the item's purchase rate: six left at 40 gives 240. The salable-items call should also carry the category name, which means joining the item's `CategoryId` to the seeded category, probably "Stationery" for id 1. For bulk rates, `GetBulkRatesAsync` should list items with their current `SalesRate`. `SubmitBulkRateAsync` should copy `NewSalesRate` onto the item so later reads see the new rate.

Besides the store handlers, the stock-summary, inventory-report, balance-confirmation and vendor-transaction entries come out of the unserved-route list in the store tests. The two inventory screen tests switch to seeding a purchase. The test file needs `CYRODEX.Shared.ScomsInventory` and `Allevik.Scoms.Shared.Services.Pos` for the inventory DTOs and clients.

The new compose test should cover the whole flow. It creates Chalk, buys 10 at 40, sells 3 at 50 to Ram, issues 2 to a department and returns 1 of the sold. It then checks that the salable item shows a stock of 6 and the category "Stationery". The summary row should read 10, 2, 2, 6 and 240, and the materialized view should give Ram with 150. Finally, changing the bulk sales rate from 50 to 60 should show up on the salable item.